In the territory rate editing handler, the second value that comes back from the system agent rate lookup is named as an agent count and passed to the rate form under that name. The value is meant to be a total volume. The name should say what the value is, so the next person reading or changing this handler does not misuse it.

Right now the handler declares an int called AgentCount and fills it as the second out parameter of _RunsheetData.GetSystemAgentRateTotalByTerritory. It then passes it to RateForm2.ShowEx. The comment next to it calls it "the agent count" too. The value is a total volume, probably of the territory, not a number of agents. So the name and the comment give the wrong idea. That matters because someone could treat it as a count of agents, for example to divide a rate by it. I will rename the local to TotalVolume and rewrite the comment to match.

This is a naming change only. The call, the argument order and the value passed to RateForm2.ShowEx all stay the same, so nothing should behave differently. I still need to check that the matching parameter names on GetSystemAgentRateTotalByTerritory and on RateForm2.ShowEx say volume as well, and any other callers that use this value as an agent count. A test is not really useful here beyond confirming the rate form still gets the same number.